Looking up a group that doesn't exist through LookUpService.SearchForGroup fails instead of returning null, which is what the ILookUpService contract promises. Callers need a clean "not found" answer so they can handle missing groups without catching exceptions. The test suite should cover this.

Right now SearchForGroup builds a new Group up front and then always calls BuildGroup with results[0] from the FindAll collection. When the search matches nothing, indexing the first result fails, so a missing group surfaces as an error and not as null. Even if it somehow didn't fail, the caller would get an empty Group object. That gets mistaken for a real one, which is why simply catching the exception and returning the blank instance is the wrong fix. ILookUpService says no match means null, so I'll start with a null group and only create and build one when results.Count is greater than zero.

For the test, I'll use the samba test domain with DC=corp,DC=example. The known group hID.Managers, found by sAMAccountName, must come back non-null, and a name like No.Such.Group must come back null. That pins down both branches.